Compiler and analyzer hints are piling up across the services and view models: redundant casts, needless temporary locals, and a method named as async that is not. The noise hides real warnings. I want it gone without changing any window-style behaviour.

In the window-embedding code, the extended style is masked with `~(uint)WS_EX_STATICEDGE` and `~(uint)WS_EX_WINDOWEDGE`, and `WS_CAPTION` is cast to long before being OR'd in. The analyzer flags those casts as redundant, which probably means the constants are already declared as uint. I need to confirm that before dropping the casts. If a constant were int, `~` would sign-extend when widened to long and set the upper bits, where the uint form clears them. For the OR with `WS_CAPTION`, the implicit widening gives the same result as the explicit cast.

I'm deliberately keeping `~(long)WS_THICKFRAME` and `~(long)WS_CHILD`. Those casts are not redundant. Complementing after widening keeps the upper bits of the style, which is not the same mask as complementing a uint. A test should check that the style values computed before and after the cleanup are identical for a sample style that has bits set above 32.